When a LandXML file is imported with a linear unit other than meters, the ellipsoid flattening comes out wrong, because the reciprocal flattening is scaled like a length. Flattening is dimensionless, so it should depend only on the stored value, whatever unit the import uses.

Right now the ellipsoid setup reads the reciprocal flattening with GetLandXmlEllipsoidReciprocFlattening and passes it through ConvertToDistance with LinearUnit before inverting it. That treats a unitless ratio like 298.257 as a distance. With meters the conversion probably leaves it unchanged, so the bug stays hidden. With feet or another unit the value gets scaled, and the flattening handed to SetEllipsoidFlattening is off by the unit factor. The semi-major axis really is a length, so its ConvertToDistance call stays as it is.

The fix is to parse the reciprocal flattening as a plain number with Convert.ToDouble and then invert it. I should check what GetLandXmlEllipsoidReciprocFlattening returns, and whether Convert.ToDouble here depends on the current culture for decimal separators. I also need to know how a zero or missing value is handled before the division. A test should import the same ellipsoid under meters and under feet and confirm the flattening is about 0.0033528 for 298.257 both times, while the semi-major axis still changes with the unit.